This element no longer lines up with the current drawing library. Its rendering code calls the draw and fill operations directly on the engine, and it assigns plain points to connection-point offsets, and both forms no longer fit the library's API. Separately, the two small strips get a thicker outline that is always read in one fixed unit, whatever unit the element's own outline weight uses. When the element's weight is in another unit, the strips come out at the wrong thickness. The element should build and draw as before, with the strips' outline at 1.5 times the element's weight, in that weight's own unit.

The rendering method draws a full circle of half the element's width at the top, builds a poly-spline body and fills and strokes it, then, inside a saved style, draws and fills two small rectangles with a heavier outline. Every primitive goes through instance calls on the engine: DrawGeometryPrimitive and FillGeometryPrimitive. The connection-point setup computes a point for "Inlet" (TopRight) and "Outlet" (BottomRight) and assigns it straight to the ElementPoint's Offset. The sibling elements I am touching, the sizer, the tank and the conveyor, follow the same pattern, so this is a shared migration and not a fix for one element.

The drawing entry points probably need to go through the library's static helpers in IxdaLio.DrariRix.Rendering, which take the engine as their first argument, and Offset probably expects a Point2DExtended. I will write the conversion as an explicit cast at each assignment. I don't want to change the local point's type, because it is also used for the X/Y arithmetic just above. I still need to check that the conversion keeps X and Y unchanged, since both offsets here are effectively zero and a faulty conversion would be easy to miss.

The weight change is a real behaviour fix. The new MeasurementUnit takes 1.5 times outline_weight.Weight.Value but always tags it MeasurementUnitType.TimesPen. If the element's weight is stored in any other unit, the number is reinterpreted and the strips come out at the wrong thickness. I could convert the value into TimesPen, but that needs a conversion context I don't want to bring in here. Taking outline_weight.Weight.UnitType keeps the scale factor and the unit together, which is what the comment about 1.5 times the element's weight means. The comment speaks of pen units and gives the example of 1 becoming 1.5. That still holds when the element's weight is in pen units. The tank file hard-codes a different unit, so that case shows the same fix has to apply across all these elements.

Beyond the call syntax, nothing else in the drawing should move. The poly-spline is filled before it is drawn, and the arc and rectangles are drawn before they are filled. I will keep each order exactly, because swapping them changes whether the outline sits above or below the fill. CloseFigure still follows the poly-spline's fill and draw, and I will leave that sequence as it is. The saved-style block and SetStyle stay where they are. The other elements changed alongside need the same three edits, and any further callers of the engine's draw and fill methods or of Offset in the project still need a look.

A test should pin down that the strip outline weight equals 1.5 times the element's weight value and carries the same unit type as the element's weight, checked with at least one unit other than pen units. It should also confirm that the "Inlet" and "Outlet" offsets keep their X and Y after assignment, with position types TopRight and BottomRight. A rendering comparison against the current output for a default-sized element would show that moving to the static helpers leaves the picture unchanged.